When a RangeControl is created in code with only a Context, it skips the setup that the attribute-based constructors perform, so it behaves differently from one inflated from XML. Separately, assigning a new item, selected-item, center-item or center-selected drawable at runtime only triggers a redraw. The new drawable is not sized or given the current state, so it can draw wrongly or not appear. Runtime construction and drawable swaps should render the same as XML-configured controls.

The single-argument constructor chains to base(context, null) and so skips our own (context, attrs) and (context, attrs, defStyle) overloads. Whatever initialization lives in the three-argument constructor probably never runs for controls built purely in code. Chaining to this(context, null) sends every path through the same initialization. I still need to check that the three-argument constructor copes with a null attrs. Android passes null in that case, so obtaining styled attributes should still work.

The four drawable property setters call ChangeValue and then PostInvalidate. A freshly assigned Drawable has empty bounds and a default state, so on the next draw it renders nothing or ignores pressed or selected styling. In each setter I call UpdateDrawableBounds and UpdateDrawableState before invalidating, reusing the existing helpers rather than duplicating bounds logic. A null drawable and a setter called before layout, when the width is still zero, both need a look in those helpers. A test should set a drawable after layout and assert it has non-empty bounds and the view's current state. It should also construct the control with only a Context and confirm the defaults match the XML path.